Some local variable names in the counter tool and the device controller do not say what they hold. In the version-string setup, `version` actually holds a format string loaded from resources. These names should be made descriptive so the code reads correctly, with no change in behaviour.

In the controller's version setup, the code loads the "version" resource into a local called `version`, builds `assemblyVersion` from the informational version attribute, and may append the Subversion app setting. It then passes both to String.Format. The resource is really a format pattern with a placeholder, so the name `version` suggests it holds the final version text. That is confusing right next to `assemblyVersion` and the `AssemblyInformationalVersion` property. Calling it `versionFormat` makes its role obvious at the format call.

This is part of a wider naming cleanup. `brand` becomes `brandIndex`, `tempCount` becomes `scanCountText`, `ProcessUi` becomes `UpdateSettingsWarning`, and GetVersion loses its needless temporary. I am only renaming a local, not changing resource keys or the surrounding try/catch, so behaviour stays the same. A test would just confirm that `AssemblyInformationalVersion` still comes out formatted as before, both with and without the Subversion setting.